When an action passed to SaveWithoutChangeTracking on the Entity Framework unit of work throws partway through, whatever it changed before the failure still gets detected and saved. The cart's and VMI's batch adds run all their lines inside one such call, so a line that fails leaves the earlier lines committed, and the batch ends up half-applied. I want a failing action to save nothing at all. The earlier change-tracking configuration must still be restored afterwards, and the exception must still reach the caller.

SaveWithoutChangeTracking turns change tracking off, invokes the action, and then calls DataProvider.DetectChanges and Save from a finally block. The nested finally then restores the earlier configuration. The comment there says this placement is deliberate, so that changes made before an exception are still saved. That is exactly the problem for the batch callers. A failure halfway through a batch persists every line inserted before it. Nothing has been saved until DetectChanges and Save run, so skipping them on failure should leave the database untouched.

The fix is to move DetectChanges and Save into the try block, right after action.Invoke, so they only run when the action completes. The finally block keeps just SetConfiguration(configuration). That way the configuration is restored whether the action throws or the save throws. I considered wrapping the work in an explicit transaction or rolling back the context. That would add machinery the current flow doesn't need, because deferring the save already gives all-or-nothing behaviour for a single call. I still need to check whether the failed action leaves pending entities in the context that a later Save on the same unit of work could pick up. That probably depends on how callers reuse the unit of work.

The existing mocked test records the call order. For a throwing action it should now expect only "tracking False" then "tracking True", with no detect or save, and its name should change to say so. I also want a test against the real test database. It inserts an Affiliate with a unique name, throws, and then checks through a fresh unit of work that no affiliate with that name exists.